Reading the active profile and the app culture goes through several different entry points today. This view model base calls UtilsHelper, while other screens call UserProfile, UserProfiles or AppContext.ActiveProfilesStore. That makes it hard to know which one is authoritative and easy to get inconsistent profile state between screens. All view models should get the active profile, culture and related profile operations from ProfileManager. The expense view model base should also drop an unused abstract clear hook and any usings it no longer needs.

This abstract expense view model currently sets UserProfile from UtilsHelper.GetActiveProfile() in two places: during initialization, before any title is built, and in OnAppearing, so settings changed elsewhere refresh the bindings. It also formats AmmountStr with UtilsHelper.GetCultureInfo(), which gives "0.00" with the app culture's decimal separator. Sibling view models reach the same data through UserProfile, UserProfiles or AppContext.ActiveProfilesStore. That scatter is the real problem: there is no single place that owns "the active profile". I am moving every read onto ProfileManager, which the other view models are moving to as well. That keeps the work to changing call sites rather than adding yet another wrapper.

The behaviour has to stay the same. A null profile must still leave every field optional. The profile still has to be reloaded on each OnAppearing. AmmountStr still needs two decimals in the app culture, so 12.5 shows as "12.50", or "12,50" in a comma-decimal culture. I am assuming ProfileManager.GetActiveProfile and GetCultureInfo return what the UtilsHelper versions did; I still need to confirm that before trusting the swap. The separate CurrentUserId lookup through the injected profileManager instance stays as it is.

While I am here, I am removing the abstract ClearCurrentExpense and the now-unused AutoMapper and Views.Configuration usings. Every subclass probably overrides ClearCurrentExpense, so those overrides need checking and removing, or compilation breaks. A test should pin the culture-formatted amount string, null handling of the amount, and the profile being refreshed on appearing.